The cascade-removal and cascade-restore runs end without their trace log being finalised. This covers both the normal end of RemoveCascade and ReturnCascade and the early exit when the configuration cannot be read. Buffered trace output may therefore be incomplete or left open. Every way out of these runs should close the log cleanly before reporting that execution has ended.

Right now RemoveCascade writes "RemoveCascade ended" to the trace log and then calls RaiseExecutionEndedEvent. ReturnCascade does the same after Tools.DeleteCascadeConfiguration. In both, nothing tells Tools that tracing is done. The same holds for the catch block that logs "Could not read Configuration" and returns early. If the trace writer buffers, the last entries, including the error stack trace in that catch, can be lost or the file left open. I'll call Tools.FinishWrite() right before each RaiseExecutionEndedEvent. That way listeners only hear "ended" once the log is flushed.

I'm adding it at each exit point rather than in a wrapper or finally block. That keeps it beside the existing end-of-run calls, and it matches how the method already handles its exits. Other early returns, in this file and in the other operations, probably need the same treatment, and I should check them. A test should show that after the config-read failure and after a normal finish, the trace file is complete and can be read.